The core namespace is being renamed from CALRIRO to MF, and the planet builder still imports CALRIRO.DataUtil and CALRIRO.Core and reads the game seed through CALRIRO.Core.GM. Once the old namespace is gone it will not compile. It needs to resolve everything through MF.Core so the project builds again.

Today PlanetBuilder pulls in three usings from the old namespace: CALRIRO.DataUtil, CALRIRO.Core, and an alias that maps Enums to CALRIRO.Core.Enums. In Build it gets the seed from CALRIRO.Core.GM.WorldMgr.GameSeedValue, and it reads noise settings through a bare GM. The rename is project-wide. Other files now reach MF.Core.GM, either fully qualified or through a GM alias, so this file has to follow.

I'll replace the three usings with a single using MF.Core and qualify the seed lookup as MF.Core.GM. I'm not re-adding the Enums alias or a DataUtil using. That assumes Enums and whatever DataUtil provided now resolve under MF.Core, or aren't used here, and I still need to confirm both. The bare GM.PlanetMap references should resolve through the new using. The real check is a clean compile, plus a generated planet that is unchanged for a given seed.